The XPath wrapper classes in the Html DOM binding layer no longer build against the current exchange and marshaling helpers. Their calls to the host's exception reporter and to the generic object-to-handle marshaler still pass arguments under the old parameter names, which those helpers no longer declare. Every generated wrapper for the XPath evaluator, expression, namespace resolver and namespace types fails for the same reason. The wrappers should compile against the helpers as they are now. Exceptions must still reach the host, and objects, nulls and type handles must still be marshaled the same way.

Each XPath wrapper method follows the same pattern. It does its work inside a try block. Returned objects go through GenericMarshaler.FromObjInstance, sometimes followed by ToPointer into an out slot. Any ordinary exception goes to ExchangeHost.ReportException, after which the method returns a sentinel such as -1, 0, default, or nothing at all. PyInterruptContextException is caught separately. Both helper calls use named arguments, obj_self: for the marshaler and pyvar_exception: for the reporter. Those parameter names have changed on the helpers: the reporter now takes CSharpExceptionInfo and the marshaler takes instance. A named argument that matches no parameter is a compile error in C#, so these call sites break even though the types and meaning are the same.

The fix is to rename the argument labels at every call site to CSharpExceptionInfo: and instance:. I considered two alternatives. One is to switch to positional arguments, which would make the calls immune to future renames. I am not doing that because every wrapper in this namespace uses named arguments for readability, and the labels also make clear which conversion is happening. The other is to add back-compat overloads on the helpers that accept the old names. That would leave two spellings of the same operation, and an overload that differs only in parameter names cannot be declared in C#. So I am changing the callers.

Nothing about runtime behaviour should move. The null branch still casts null to the target interface and hands it to FromObjInstance. The type-handle getter still passes a typeof(...) System.Type through the same call. The comment about DOMExceptions from syntax errors or failed coercion reaching the host through the catch block stays true. ToVarNotNullInstance still takes pvar_variant:, and I am leaving that label alone. It is probably worth checking whether that parameter was renamed too; if it was, those calls will fail to compile in the same way. Return codes and the ordering of the interrupt catch before the general catch remain as they are.

The same edit applies across the whole XPath wrapper set: the IXPathEvaluator, IXPathExpression, IXPathNSResolver and IXPathNamespace files, including the namespace owner-element getter that returns FromObjInstance directly. There are probably other wrapper namespaces with the same old labels. If these files come from a generator template, the template needs the new names too, or the next regeneration will reintroduce the breakage. I should search the project for any remaining pyvar_exception: or obj_self: labels before calling this done.

For verification, the key check is that the binding project builds cleanly with no leftover named-argument mismatches. Behavioural tests should confirm the following:
- Casting a null variant to an XPath interface yields a null handle and returns 1.
- A matching object converts and returns 1.
- A non-matching object in the not-null cast does not report success.
- Fetching the class handle returns 1 with a non-null pointer.
- An XPath syntax error in evaluation surfaces to the host as a reported exception, not a crash.